In the settings form, editing a station's stream so that only its meta port changes does nothing: the grid and streams.json keep the old port, and only a change to name, IP or channel count is copied back. Such an edit should save the new port and leave the station's recording choices in backup.json alone. Separately, the Application Scheme row in the general grid is read-only, so users cannot pick a graph scheme. It should be editable.

When an edit is confirmed in the stream-edit handler, the code compares the old and new stream on name, IP and channel count. If none of these differ, the listed stream is left untouched. That means a meta-port-only edit through FormAddStream is silently dropped. I'll add a metaPortChanged flag next to the others. I won't fold it into the existing branch, because that branch removes the backup entry under the old name before CopyFrom and rebuilds things. A port change should not touch the recording choices. So I'll handle the port-only case in its own small step after that branch: copy MetaPort onto the listed stream, refresh the grid and save. The station's backup channels, such as ST03's Record false on its second channel, should stay as they are. I still need to check what the existing branch does about the port when name or IP also change, so that a combined edit carries the port too.

The Application Scheme property is built with readOnly: true. Its getter and setter already go through _cfgBackUp.AppScheme, so switching it to readOnly: false should be enough. It's worth confirming that the scheme is applied on save.

In the settings test, after the colour and record edits, I'll select S03_MetaPort, open Edit, set txtMetaPort to "8081" and press OK with no error. Then I'll assert that streams.json has "8081" for ST03, while backup.json still shows ST03 with True,False. The general-page test should now expect AppScheme to be writable.